When the big minimap window is opened a second time, it can show the picture kept from an earlier opening, with hex owners that may have changed since. Each opening should show the map as it stands now, so players are not misled about who holds what.

The constructor of BigMiniMapWindowClass creates a MiniMapPartClass sized to the window and passes game.EditObj.Zoom. The minimap picture appears to be cached on game.EditObj.MiniMap. If that cache outlives the window, the next opening probably reuses it, and that picture can show old owners after hexes have changed hands, for example when a declaration of war from the diplomacy panel takes hexes. The simplest fix is to clear game.EditObj.MiniMap before the part is created, so the part has to draw the picture again. Invalidating the cache wherever ownership changes would mean hunting down every such spot.

I still need to confirm that MiniMapPartClass, or whatever reads EditObj.MiniMap, treats Nothing as "rebuild" and does not dereference it. I also need to check whether the small minimap elsewhere relies on the same cache and will simply rebuild it too. A test should change a hex's owner, reopen the window, and check that the new owner's colour appears.